The despatch entry form tracks its save and delivery flow in two fields named c and d. Those names say nothing, so anyone reading SaveData, btnSave_Click, RefreshAll or the side-display code has to go to the comments to learn what 0, 1 and 2 mean. Rename the two fields to something self-describing. The behaviour and the values must stay exactly as they are.

Today the form keeps two integer fields. c is public, because EditSidedisplay reads it through clsConnection.DE to decide where focus goes. It is 0 once a save passes its field checks, 1 in delivery entry, and 2 after a failed check. d is private and is 0 for a normal entry, 1 in delivery entry, and 2 after an update. SaveData sets c, the update path sets d to 2, btnSave_Click branches on both, and RefreshAll resets both to 0. The one-letter names are the whole problem. The comments next to the declarations and where the fields are set are the only thing that gives them meaning, and they sit easily beside l1–l7 and other terse names. I'll call them saveState and deliveryState, which match what the comments already describe.

I'm choosing a plain rename and not an enum. An enum would change the public type that the side display compares against 0, and would widen this into a behaviour-sensitive refactor. Every reference has to move together: the declarations and RefreshAll here, SaveData and btnSave_Click in the other partial file, and both checks in the side display (== 0 and != 0). The comments that name c and d need updating too. The compiler will catch any reference I miss. A test should confirm that a failed check, a normal save, a delivery entry and an update each still leave the same numeric values as before.